In several level setups, the puzzle-win target positions assume that block 3 sits in the first column, one or two rows below a top pair made of blocks 0 and 1. The checks never look at block 3's column, though. Whenever block 3 is in the right row, the targets are assigned, even if block 3 is in some other column. The game can then steer blocks 4 and its partner toward positions that don't fit the actual layout. Each of these cases should apply only when block 3 really is in column 0 of that row, and the same should hold everywhere this pattern appears.

Right now, each level branch first checks that blocks 0 and 1 sit side by side in columns 0 and 1 of a given row. It then has inner tests like `current_list[3].rowIndex == 1 && current_list[0].colIndex == 0`. The second clause reads block 0's column, which the outer condition has already fixed at 0. So inside the branch it is always true, and only block 3's row decides whether `current_list[4]` and the second block get their `vectory_pos_list` targets. The comments beside these tests even describe this as though it were intended, noting that only block 3's row matters.

The cause is a copy slip: the index on the column check should match the index on the row check. Comparing with the neighbouring clauses makes the intent clear, because every other pair reads the row and column of the same block. The code invites an easier fix: drop the redundant clause, since the comments call it always true. That would keep the wrong behaviour and make it permanent. What's wanted is for block 3 to be at row 1 or 2 and column 0 before these targets are set. So I'll change the clause to read `current_list[3].colIndex`. I'll also delete the comments that explain the redundancy, because they would become false.

Edge cases: when block 3 is in row 1 or 2 but not in column 0, no targets are added any more. The surrounding comments say `points` is still assigned even when the inner test fails, so that path now runs more often and should be checked to see that it behaves sensibly. The note that the row-1 and row-2 tests can't both be true still holds, since block 3 has a single row. In one of the files the second test is an `else if`, and the others use two separate `if`s. Either way, at most one pair is set.

The same pattern appears in the other level files, under names like `block_script_list` and `t_block_scripts`, and every occurrence needs the same fix. Any other levels written this way probably need a look too. A test should set up blocks 0 and 1 in columns 0 and 1 of row 0 and then place block 3. With block 3 at row 1, column 0, the targets are assigned. With block 3 at row 1, column 1, `block_list` stays empty. The test should repeat this for row 2, and for the branch where blocks 0 and 1 are in row 1.